The color/opacity/thickness popup in the chart control skeleton chooses the wrong monitor, and so the wrong flip and pointer placement, when Windows display scaling is not 100% or when the button sits on a secondary monitor whose bounds do not start at the origin. It can open below when it should flip up, or put its pointer triangle in the wrong place. The popup should detect the monitor correctly and measure the room above, below and to the right within that monitor, at any DPI scale and in any monitor layout.

Today the handler gets the button's bottom-left corner from PointToScreen, which returns device pixels. It divides that point by _colorOpThickDpiScale and only then passes it to Screen.FromPoint. Screen.FromPoint expects device pixels, so at 150% scaling a point on a second monitor can shrink back onto the first, and every later measurement uses the wrong bounds. There is a second, separate problem. tmpX subtracts myScreen.Bounds.X in raw pixels while its other terms are in scaled units. wax and man treat borderPoint.Y as if the monitor's top were at zero, which is only true for monitors whose top edge is at zero, such as the primary monitor.

I plan to call Screen.FromPoint on the unscaled point and divide afterwards. I would rather keep one scaled point for the arithmetic and bring the bounds offsets into the same units than convert everything back to pixels, because the 273, 276 and 431 constants are already in scaled units. So myScreen.Bounds.X and Bounds.Y get divided by the scale too. wax and man then measure from the monitor's top: (borderPoint.Y - top) for the room below, and borderPoint.Y - top - 24 - 431 for the room above. The clamp of tmpX at zero and the flip condition wax < 0 && man > wax stay as they are.

The same pattern exists in the ColorOnlyPopup-style handlers elsewhere, so I will fix those the same way. A test should cover a scale of 1.5 with a monitor offset in X and in Y, and check that the flip and tmpX match the expected values.